Saving player colours currently overwrites the campaign (spc) colours with whatever was edited for skirmish, so any distinct campaign palette in a mod's playercolors file is lost on the first save. The campaign section should keep the colours that were loaded, and only the skirmish section should take the edits. Separately, a playercolors file that repeats a civ (names compared without regard to case), or repeats a player number within one civ, currently makes loading fail. Such files should load, with the later entry taking precedence.

Right now Save calls ReplaceColorElements with the edited colours for both the skirmish section and the spc section. Any campaign colours that differ from skirmish are silently replaced. The state passed to Save already holds SpcColors from the load. So the fix is to write state.SpcColors into the spc section and leave the edited list for skirmish only. I also want the summary comment to say the campaign section keeps the colours loaded into state. Another option is to stop touching the spc section altogether. Rewriting it from state keeps the save path symmetric, and EnsureSection still creates the section if it is missing.

On load, the civ mappings go into a dictionary with a case-insensitive comparer, so two civ elements such as "UNSC" and "unsc" throw. The slot-building code does a plain ToDictionary on PlayerNumber, which throws on a duplicate player number; an existing comment even says so. In both places I will group first and keep the last element of each group. That gives a "later wins" rule, which matches how a reader scanning the file top to bottom would expect overrides to behave. For the civ case, the key that survives is the first spelling in the group, and the mapping is the last one. That is probably acceptable since lookups are case-insensitive. The old comment about throwing gets replaced with one describing the later-wins behaviour.

Tests should cover two things. First, a save round trip where the reloaded SpcColors still hold their original value for a player whose skirmish colour was edited. Second, a file with the same civ in two cases and a duplicated player number inside the later civ. Loading it should give a single UNSC mapping whose player 1 has the last colour index.